The rotate transform dialog's view model cannot be used. It declares backing fields for its commands and editable values, but it has no way to be built from the native rotate manager. Its commands and editable values are never set up, and the view has nothing to bind to for the count, angle, result method, distance method, orientation, direction, level or colour. The dialog should be constructible from the native rotate manager. Its buttons should reach the native actions, and its fields should read and write the native state. It should behave like the translate, stretch and rectangular-array dialogs, which are getting the same treatment.

Right now `XformRotateManagerViewModel` derives from `SimpleDialogViewModel` and declares private fields such as `m_Number`, `m_Angle`, `m_Level`, `m_SeparateByLevel` and `m_ResultColor`, typed as the `ManagedUI.Interop` editable view models. Nothing assigns them. There is also no constructor that accepts an `IXformRotateManager*`. So a host has no supported way to wrap the native manager, and any binding against these values would see nulls. The class does expose `SetCreateResultByCommand` with a display-name attribute, but its backing command field is never populated either.

The fix is a constructor that takes the native pointer, passes it to the base, and wires everything. The parameterized setters (`SetCreateResultBy`, `SetApplyDistanceBy`, `SetOrientation`, `SetDirection`) become `RelayParameterizedCommand`s pointing at the matching `On...Command` handlers. The plain actions (reselect selection, reselect rotation centre, remove, reset, preview, fit, select colour, select level) become `ActionCommand`s that call straight into `RawNativeModel`. I go through `RawNativeModel` inside the lambdas rather than capturing the constructor parameter, so every command uses the pointer the base keeps. Both command types probably come from `QuameFen.MVVM`, so the file needs that using. Each editable wrapper is built from the address of its native field, for example `&nativeModel->Angle`, so edits land directly in native memory.

Every object I create gets a matching `RegisterPropertyDestroyer` call with its `Destroy...Property` method. That way teardown releases each wrapper and command the same way the sibling dialogs do. I still need to check that every `Destroy...Property` and `On...Command` method the constructor names exists in the rest of this partial class, and that none is missing for the rotation-centre or orientation members. I considered building the wrappers lazily in the getters instead. I rejected it: teardown registration would become conditional, and the sibling translate, stretch and rectangular-array view models all build eagerly in the constructor. Keeping one shape across the four makes them easier to maintain.

For the bindable surface, the four enum-valued settings are stored as ints on the native side. I expose them as `ResultMethod`, `TranslateDistanceMethod`, `InstancesOrientation` and `TranslateDirection` properties. Each casts on the way in and out and raises `PropertyChanged` with its own name on set, so radio-style bindings refresh. The editable wrappers are exposed as simple read-only properties over their fields. The existing field declarations in this file use `global::`-qualified type names, so I keep that style here rather than adding more usings.

One edge case is that the enum casts do not validate anything. An out-of-range int coming from native code shows up as an undefined enum value, and the view has to tolerate that. The setter also raises a change notification even when the value is unchanged. That is harmless, but worth knowing if anything reacts expensively. Commands call native methods without a null check, so the native pointer must stay valid for the view model's lifetime until the destroyers run.

A test should construct the view model over a native rotate manager and check several things. Every command and editable property should be non-null. Executing each action command should reach the corresponding native method. Setting each enum property should write the right int and raise `PropertyChanged` with the exact property name. Editing `Number`, `Angle` or `Level` through the wrappers should show up in the native fields. Disposing should run every registered destroyer.